The packager's settings screen and its config builder spell out VPN protocol identifiers ("l2tp", "ikev2", "sstp") and the "auto" theme/language value as bare string literals, in several places each. The same meanings are already defined elsewhere in shared code, and the packager is meant to agree with that code exactly. A typo in one literal, or a later rename, would quietly break things: the wrong hint, a PSK field shown for the wrong protocol, or a default written into the employee config when it should be left out. All of these uses should refer to one shared definition. The saved values and the behaviour must not change.

Right now the settings form builds a Segmented control for the VPN protocol using the literal keys "l2tp", "ikev2" and "sstp". The protoChanged handler compares _vpnProto.Value against "l2tp" and "ikev2" to decide whether to show the PSK box and which hint to display. When the employee config is assembled, _s.VpnProtocol is compared to "l2tp" so the default protocol is left out. The packager's own Theme and Lang controls, and the employee theme and language controls, each use "auto" as the first key. The config builder then compares _s.EmployeeLang and _s.EmployeeTheme to "auto" and writes null in that case.

The same code already calls VpnProtocol.NeedsPsk(_s.VpnProtocol). That tells me a VpnProtocol type exists in shared code and is meant to be the single authority on protocols. The client reading the config probably interprets the same identifiers. UiPrefs likewise owns the packager's Theme and Lang. So the literals repeat knowledge that lives somewhere else. A mismatch would compile without complaint and only show up at runtime. The PSK field would be hidden for L2TP, or the default protocol would be written out explicitly. An employee's "auto" theme might also be saved as a literal string where the client expects null.

The fix I want is for VpnProtocol to expose L2tp, Ikev2 and Sstp as constants, and for UiPrefs to expose Auto. Every comparison and option array in this form should use them. I'm choosing constants over an enum because the Segmented control takes string keys and _s.VpnProtocol is stored as a string. An enum would mean conversions at every boundary and a change to the settings format, which is more than this cleanup needs. The display labels ("L2TP/IPsec", "IKEv2", "SSTP") stay as they are, because they are UI text and not identifiers. I'll leave "light", "dark", "ru" and "en" as literals for now. "auto" is the one value the code branches on, so it is the one whose spelling carries meaning. Whether the other values deserve constants is a separate question.

Edge cases: the constants have to hold exactly the same strings as today ("l2tp", "ikev2", "sstp", "auto"). Otherwise settings files that are already saved would stop matching, and a stored "l2tp" would no longer be treated as the default. They should be const rather than static readonly, so they can still be used in switch cases elsewhere if needed. Comparisons stay ordinal equality, as they are now. If the settings file holds an unknown protocol string, behaviour stays the same: it is not L2TP, so the PSK box is hidden. It is not IKEv2 either, so it gets the SSTP hint.

Other places need attention too. I need to add the constants to VpnProtocol and UiPrefs, and check that NeedsPsk and any client-side parsing use them rather than their own literals. I also need to search the rest of the packager and the client for leftover "l2tp" or "auto" strings in the same role, such as the UiPrefs theme and language resolution and the client's protocol handling.

A test should check that each constant's value matches the literal the settings file and client expect, so a rename cannot change the wire format. It should check that the employee config built with L2TP and "auto" has null for Protocol, Lang and Theme. It should also check that IKEv2 or SSTP with explicit "dark"/"en" are written through unchanged, and that VpnProtocol.NeedsPsk returns true only for VpnProtocol.L2tp.